The map editor and the field loader each lose data. When I place a part on an empty cell with the toggle button, the part appears but its letter never goes into the map data, so my.dat forgets it. Holding Enter can also toggle a cell on every frame instead of once. When a field file loads, block cells should stack every cube from the ground up, and each wall cell should get a wall of its own. Today these stacks and walls come out wrong. Edits need to survive a save, and fields need to load as written.

In ClassMap's cell toggle, an empty cell (" ") gets a clone of selectCore added to g.objList, but mapData[y] stays as it was. Any other character removes the part. So placing a part and then saving writes the blank cell back. The row index also starts at +2, which does not account for the title, width and height lines. The cell I edit is probably one row off the cell the cursor shows. Enter also has no once-per-press guard like leftFlag and rightFlag have. Holding it flips the cell back and forth every frame.

The fix is to write the part's character into the row when placing. That character must be the one LoadMap uses for that part, indexed by select in g.enemy order. I will shift the row base to 3 and add an enterFlag that works like the left and right flags. In LoadMap's cube case, the loop builds one part per stack level at position Z j * 1.5f. It never adds them to objList inside the loop, so probably only the last one survives to the shared add later on. I will add each cube inside the loop and then null parts, so nothing is added twice. The wall case assigns classMake.partsWall1 itself, not a clone. Every wall cell then moves one shared object, so I will clone it as the other cases do.

The existing my.dat round-trip test needs rewriting. It asserted that a placed part leaves no letter, and that is now wrong. It should hold the toggle for two frames (t 5 and 6) and check that exactly one part was added. It should also check that mapData then equals the original lines, with the blank replaced by '3' (index 0's character) from row 3 on. Then it should hold Enter for four frames and check that the part is removed only once. That means objList is back to its starting count and mapData is back to the original lines.

A new test should write a temporary field file with six cube cells and two wall cells, then call LoadMap from the menu. Cubes grouped by X must form six stacks. Each stack's Z values, sorted, must run 0, 1.5, 3 and so on, up to that stack's height. That pins down that every level is added, not just the top. The two wall entries must be distinct objects at different positions. The test must delete the temp file afterwards.